The workflow unit of work has no repositories for many request types. These include help-desk, training course, health certificate, financial payment (regular and HR), back-to-work, new job, bonuses, business card printing, general, introduction letter, employee data change, salary advance, follow, department transfer and branch master requests. Services that handle these requests cannot load their details or stage updates through the same unit of work and commit them together. Expose all of them from the unit of work interface.

Right now the unit-of-work interface stops at WfEmployeeTrackRepo. Services working on the listed request types have nowhere in it to get a repository, so they would have to build one against the context themselves. That pulls them out of the shared commit. Repositories for these types are being written now. Examples are HelpdeskRequestRepo with GetDetails and UpdateWorkItemData, TrainingCourseRequestRepo, NewJobRequestRepo and FollowRequestRepo. Each takes the WorkflowContext. They need to be reachable from the interface so callers depend on the abstraction. I'll add a get-only property for each of the sixteen repository interfaces to the unit-of-work interface. I'll also add using directives for the new TrainingCoursesRequests and Helpdesk interface namespaces. The other interfaces live in namespaces the file already imports.

The concrete UnitOfWork has to gain matching private fields and lazy `??=` getters for all sixteen, following the pattern WfEmployeeTrackRepo already uses. Creating them lazily keeps construction cheap, and every repository shares the one context. That matters for UpdateWorkItemData, which only stages changes and relies on Commit to save them. Anything else that implements this interface, such as test doubles, would need the new members too, and that still needs a look. A test should resolve each property, check it returns the same instance on repeated access, and check that a helpdesk work-item update staged through it is saved on commit.